When the compress action shrinks a PDF, a greyscale JPEG image comes out labelled as an RGB image. Some viewers may then show it wrong or reject the file. The result should keep a grey image grey. It should still come out smaller than the original, and a test should guard this.

In PdfTools, the image rewrite re-encodes each image as a JPEG. It then rewrites /Width, /Height, /Length and /ColorSpace, and it always sets /ColorSpace to /DeviceRGB. When a grey JPEG is decoded and not resized, the SKBitmap keeps SKColorType.Gray8 and is encoded back with one channel. The stream then holds a one-channel JPEG while the dictionary says three. The fix is to choose /DeviceGray when bitmap.ColorType is Gray8 and /DeviceRGB otherwise. The comment about a "plain RGB JPEG" also becomes wrong and needs rewording. I could force every bitmap to RGB before encoding instead, but that would make grey images bigger for no gain. I should still check whether a resize path turns the image into RGB, because the flag only follows the bitmap's actual colour type.

The test in ImageJobTests builds a 300×200 Gray8 bitmap filled with seeded random noise and saves it as a quality-100 JPEG. It draws that into a PDFsharp page and runs "compress" at "balanced". It asserts the output is smaller than the input, then opens the result and finds the single image dictionary by /Subtype /Image. Finally it asserts that /ColorSpace is /DeviceGray.